Tile spawn code in the enemy and item managers reaches a tile's child transforms through a redundant `.gameObject` hop before calling GetComponentsInChildren. This is noise that makes the spawn lookups harder to read. The spawn positions and rotations must stay exactly as they are now.

Today EnemyManager takes the elite spawn position and rotation, and the normal-enemy spawn transform on the master client, from `tile.gameObject.GetComponentsInChildren<Transform>()[0]` and `parentTile.gameObject.GetComponentsInChildren<Transform>()[0]`. ItemManager does the same for its parent transform and for the height it reads from index 1. GetComponentsInChildren is available directly on a Component, and it returns the same array as the call through its GameObject. So dropping `.gameObject` changes nothing about which transform comes back, as long as `tile` and `parentTile` are component references. That is probably true, but I still need to check their declared types. The indexing stays as it is: [0] is the tile's own transform, and [1] is its first child, which the comments tie to the prefab's child order.

This is a cleanup only. I am not renaming or restructuring anything beyond the tidy-up of the parameter name in EnterMapSize's isValid. A test should confirm that enemies and items still spawn at the same positions and rotations. It should also confirm that only the master client instantiates normal enemies.